Our code has explicit casts that do nothing, such as casting an int to float or double when the compiler already widens it implicitly. They clutter the drawing and sizing code and make readers wonder whether a conversion matters. We want these removed across the codebase without any change in behaviour.

In this control's paint path, clientRect is built from ClientSize with each int dimension cast to float before it goes into RectFloat. The blur intensity multiplies by a literal 100 cast to double. Both casts are implicit conversions the compiler already performs. For an int passed where a float is expected, C# widens implicitly. In (1.0 - opacity) * 100 the left side is already double, so 100 is promoted. I drop the casts and keep (float)StandardDeviation.FromRadius(...), which is probably a narrowing double-to-float conversion and so is needed.

The same sweep covers other places. In Area, casting one operand to long keeps the multiply in 64 bits, so the other cast can go and the overflow comment stays true. In the mip-level division, one double operand is enough. Each result must stay bit-for-bit identical, so rendering and blur radius tests should show no difference.